Several public data-table fields on the shared record class have opaque names: ABBBABAB5513 holds the stereotype defaults view, ABAABBAA5554 holds the image table, and AABBAAAB5581 holds the table-fields view. Code that fills these tables, routes table instructions into them, or reads them is hard to follow, and asserts such as "ABBBABAB5513 is empty" tell a reader nothing. These fields, and the code and messages that use them, should carry names that say what each table holds. Behaviour must stay exactly as it is.

The record class declares many public DataTable fields. Some already have readable names, such as theStereotypeTable, theRoleTable and theLookupTable20. Others still carry names that say nothing. Three of them matter here because the instruction-routing code and the adapter-building code use them heavily. The defaults field, ABBBABAB5513, is filled through OnFillTable and asserted on right away. The table-fields field, AABBAAAB5581, drives the SQL that BABAABBB2647 generates. The image field, ABAABBAA5554, holds the tImage rows that the image-saving code builds. I will rename them to theStereotypeDefaultsTable, theImageTable and theTableFieldsTable. That follows the "the…Table" pattern the neighbouring fields already use. It is simpler than wrapping them in properties, which would leave the confusing names in place.

These are public fields, so every reference has to change with them. That covers the SendTable routing switch (the method is being renamed from BABAABBA344), the null check, assert and foreach over the defaults, the image-row creation and ImageAdapter.Update, and the doc comment and filter logic in BABAABBB2647. The assert message text should name the new field too. Comments that mention the old method name need the same update. Other files may use these fields as well, so I still need a project-wide search. Anything that reaches the fields by reflection or by string name would fail silently, and that needs a look.

The change alters names only, not types, so the types, the null-then-fill flow and the Select filter on TABLE_NAME all stay as they are. A build shows most of the breakage. Beyond that, a test should check that the stereotype defaults still get filled and read through SendTable, that an image row is still saved, and that adapter generation still reads the table-fields rows.